When a stored procedure returns several result sets, callers can only load them into a DataSet through its default table handling. They cannot have each result set land in a DataTable they have already prepared, with its own name and schema. A helper that fills the caller's tables in order would remove that hand-written plumbing.

The existing GetDataSet overloads return the caller's DataSet after the procedure runs, and GetDataTable fills one table, delegating through overloads down to a version that takes parameter names and values. Everything probably goes through the shared Run helper, which opens the connection, builds a SqlCommand for SPName with the parameters, and hands it to a callback. That callback's return value presumably needs to be an int, since the Fill call returns one. I'll add one more GetDataSet overload that takes an array of DataTables. It uses SqlDataAdapter.Fill(startRecord, maxRecords, params DataTable[]), with 0 and 0 meaning all rows. That maps result sets onto the tables by position, so I don't need TableMappings or post-fill renaming.

The caller decides whether the tables belong to ds. The method only fills the tables and returns ds unchanged. I still need to check what Fill does when there are fewer or more result sets than tables, and whether a null Tables array passes straight through. A test should check that two result sets end up in the two supplied tables in order and that the same ds instance is returned.